The jackpot cheat controller still imports the old SM namespaces and subscribes to the "SM.Jackpots" bus channel. The rest of the codebase is moving to the BRITEVEX prefix. Without a matching update this file won't compile, and cheat clicks from the jackpot panel won't reach it.

Today the controller pulls its factory helpers from SM.AutofacExtensions.Factories and its AppResources strings from SM.TextResources. In its constructor it also subscribes to "JackpotPanelCheatClicked" on the "SM.Jackpots" channel. The rename moves these libraries under BRITEVEX, so the old usings will no longer resolve. The jackpot panel controller is switching to publishing on "BRITEVEX.Jackpots". If I changed only the usings, the file would build, but OnJackpotCheatClick would never fire, because event bus channels match on the literal string.

So I'm updating both usings and the channel name together. The event name and the handler stay the same. The SF.*, Monosyne and EventBus usings are not part of the rename and stay as they are. Any other place still publishing on "SM.Jackpots" probably needs a check. A test should publish "JackpotPanelCheatClicked" on "BRITEVEX.Jackpots" and confirm the handler runs, and that it no longer runs after disposal.